The look-sizing code no longer builds because it still refers to enum members by names the shared enumerations have dropped. Layout configurations, ratio types, measurement kinds, mull orientations and the look status flag are spelled one way here and differently in neighbouring classes, and the base-look code even uses a third set of ratio names. Bring this class in line with the current enum vocabulary so the project compiles again and everyone reads one set of terms. Look filling, ratio splitting, mull gap lookup and ratio validation must behave exactly as they do now.

This class drives look filling. FillWindowset sizes only vertically mulled looks and then clears m_lookAction. The ratio helper splits a total size by ratio type: even, proportional, specify-center, specify-flanker, specify-first and specify-last. GetLookRowForWindow and GetLookColumnForWindow, the mull collection and the two gap lookups all branch on the look configuration. GetWindowIdealSizes returns a width and a height keyed by measurement type, and the validation routines check the specified sizes for each ratio type.

All of these branches use member names that no longer agree with the rest of the code. Here the look configurations are MulledVertical and MulledHorizontal. The ratio types are Even, Proportional, SpecifyFlanker, SpecifyFirst and SpecifyLast. The measurement keys are FloatWidth and FloatHeight, the mull orientations are the upper-case VERTICAL and HORIZONTAL, and the idle flag is LookStatusFlag.None. The base-look class that changes alongside this one uses yet another set of ratio names (Flankers, Center, First, Second), and both are moving to SpecifyFlankers, SpecifyCenter, SpecifyLeftOrBottom and SpecifyRightOrTop. Other callers are moving to MeasurementTypes.Width and Height. The enum declarations probably already use the new spellings, so this file fails to compile against them. The problem is naming only, not logic.

I am doing a straight rename of each reference and leaving the code structure alone. I could keep the old names alive as aliases, or add a conversion layer between the two vocabularies. Either would keep the split naming that caused the problem. One vocabulary is simpler. The main risk is mapping a member to the wrong counterpart, so I take each mapping from its meaning rather than its spelling.

MulledVertical becomes Columns and MulledHorizontal becomes Rows. That keeps every branch as it is. Rows still pairs with vertical mulls, column indices and TopMulls. Columns still pairs with horizontal mulls, row indices and RightMulls. The reversed orientation in the base-look gap lookup keeps its inversion. Swapping Rows and Columns here would compile without complaint but size the wrong looks, which is why I check each one by hand. SpecifyFirst maps to SpecifyLeftOrBottom and SpecifyLast to SpecifyRightOrTop. SpecifyRightOrTop must keep going through SetSecondSize and m_specifiedSecondSize, as the old member did. The validation error codes, such as SpecifyFirstInvalidSize and SpecifyLastInvalidSize, are a separate enum and keep their names. LookStatusFlag.NoAction replaces None in two places: where FillWindowset marks completion and in the check before ValidForFill, and both must agree. A few comments still use the old wording, like the MulledVertical note above the sizing block. That is harmless but worth tidying later.

Other files need the same treatment, and some are being converted alongside this one: the sync logic (stacking types, measurement kinds, question levels and question types) and the base look. Anything else that still uses the old spellings will show up as build errors, and I will go through them one at a time rather than by blind search-and-replace. Serialized data or settings that store enum names as strings would also break, so that still needs a look.

Tests should confirm the behaviour has not changed. Filling a Columns look with a positive width should fill the size dictionaries, and other configurations should leave them empty. After a fill the action flag should be NoAction. GetWindowIdealSizes should return entries under Width and Height. GetLookRowForWindow should give -1 for a Rows look, and GetLookColumnForWindow -1 for a Columns look. Each ratio type should split a known total the same way as before. The right-or-top case should read the second size, and validation should raise the same error codes when a specified size is zero or negative.